Recordings started from a surveillance screen cell can be left running when the screen or alarm window closes. The archive ends up with open events that have no end time. Closing a view that owns recording cells should stop those recordings cleanly, so no archive event is left without an end.

Today the surveillance view models get the grid manager, the system grid repository, the perimeter or device tree, and a RepositoryManager. Nothing in that list gives the cells a way to record through the archive. So a cell's RecordCommand has nothing to finalize archive events against, and closing the view cannot close open rows in archive_event. The fix probably is to pass an ArchiveManager into both SurveillanceViewModel and AlarmWindowVm so their cells can start and stop recording through it. Stopping all cells should also happen on close. I prefer injecting the archive over having the view models build their own, because tests need to point its DefaultRecordFolder at a temporary records path.

In this alarm-window test I only have to supply the new constructor argument. An ArchiveManager over a fresh ArchiveSettings is enough here because the test does not record. The surveillance test does record. It should pin down that RecordCommand sets IsRecording, and that after StopRecordAllCellsCommand and close IsRecording is false. It should also check that no archive_event row has a null end_time. Other constructor call sites still need a look.